In our custom DataGridView editing controls, the arrow keys, Home, End, Page Up and Page Down never reach the control while a cell is being edited. The grid grabs them and moves to another cell. Users expect these keys to work inside the control, as they do in the standard combo box cell.

Right now EditingControlWantsInputKey returns false for every key. The DataGridView therefore treats every navigation key as its own, so pressing Down or PageUp while editing jumps to another cell. The combo box never gets to change its selection, and the caret never moves. The fix is to return true for Left, Up, Down, Right, Home, End, PageDown and PageUp and keep false for everything else. I switch on keyData masked with Keys.KeyCode so that modifier combinations count as the same key. I am not using the dataGridViewWantsInputKey argument, because the goal is to match the combo box cell for exactly this set of keys, not to defer to the grid.

The second editing control has the same return-false method and gets the same switch. While working on it, I am also replacing Value.ToString() with Convert.ToString so that a null cell reads as an empty string instead of throwing. Tests should check three things. First, each of the eight keys, with and without Shift or Ctrl, returns true. Second, Tab, Enter and Escape still return false so the grid keeps handling commit and cancel. Third, a null cell value no longer throws.